Looking for a process that can adopt a soft front panel hangs when devices are wired in a loop and no tree in that loop can adopt the panel. The search keeps walking the same connections forever. It should end and report that no adopter exists, so the UI does not freeze on looped topologies.

The search keeps a stack of processes. For each popped process it climbs to the root, which is the ancestor whose Parent is null, and searches the whole tree under that root with CanAdoptSoftFrontPanel. If nothing in the tree can adopt, it follows connected ports from upstream connectors to downstream devices and pushes those. The comment already admits that cycles are not tracked. When connections loop back to a tree that was already searched, the same roots get pushed again and again, and the loop never ends.

The unit of work is the root tree, not the popped process, so I will track visited roots in a HashSet<IProcess>. After computing rootment, I skip it if it has been seen before. Tracking popped devices instead would still search the same tree twice when two devices share a root. The existing comment that describes the unbounded behavior also needs updating. A test should build two or more device trees connected in a cycle with no adopter and check that the search ends and finds nothing. It should also check that a tree reachable in the cycle that does contain an adopter is still found.